The main form is full of bare numbers for LED colours and item types: shortcut keys pass 0 to 4 to pick a colour, new items are created with type 0, and email versus to-do is written as 1 and 0. Readers have to guess that 2 means red or that 1 means email, and a slip goes unnoticed. Make these places read by name, using the meanings the form and the to-do item already have, with no change in what the user sees or in how items are saved and loaded.

The form already compares against named values in some places. The image-index check uses ICON_WHITE_EMAIL and ICON_GREEN_EMAIL, and the email branch tests color against LED_TRANSPARENT. Other places still use literals. Enabling LEDs sets treeViewMain.ImageIndex and SelectedImageIndex to 1. The key handler calls itemColor with 2, 3, 4, 1 and 0 for R, Y, G, O and N. Creating a node builds a ToDoItem with type 0. Syncing a node sets item.Type to 1 or 0, and rebuilding nodes branches on Type 0 or 1. The only problem is readability. Behaviour is fine as long as each literal is replaced by a name with the same value.

I use the LED names for the colour indexes (LED_TRANSPARENT 0, LED_OFF 1, LED_RED 2, LED_YELLOW 3, LED_GREEN 4). For item kinds I use type names on ToDoItem (TYPE_TODO 0, TYPE_EMAIL 1), since the type belongs to the item rather than to the form. I still need to check that LED_OFF, LED_RED, LED_YELLOW and LED_GREEN are declared next to LED_TRANSPARENT with exactly these values. I also need to check that ToDoItem exposes the two type constants, ideally as const, so nothing else changes. An enum would be stricter, but it would change how Type is stored and probably how items are serialized, so that is out of scope.

The default image index matters. The node image list is ordered so that index 1 is the "off" LED, and curr.ImageIndex = color relies on the LED values matching image positions. So the names must equal those positions and must not be renumbered. A test should check the following. R, Y, G, O and N still give the same image indexes as before. A new item is still a to-do. Email nodes still round-trip as type 1. Loading saved files written with the old numbers still gives the same icons.